The result dialog shown after clearing a community stage is built differently from every other result dialog. It uses its own filter, tween and window, so it probably misses what the other dialogs share, such as the ad and share parts. Its button and label names also follow a different pattern. The scene's text dump says nothing about the star rating on each list row, so nobody can check that a rating given after a clear comes back in the list. Make this dialog behave and read like the others, and show each row's rating in the dump.

Stage_UserResult builds the community-stage result dialog by hand. It makes a "UserStageResult" object with a full-screen filter button sized to Screen.width and Screen.height, a 560×700 window sprite, and a TweenPosition that slides in from below. It hands these to StageUserStageResult along with an empty appearance list. The favourite, list and other buttons each get a UIButton and an EventDelegate added one at a time. Nothing else in this builder works that way for a sliding dialog. The shared SlideDialog and SlideDialogFields helpers exist for exactly this, and MethodButton already does the button-plus-delegate wiring. The hand-built version is a second copy of that logic, and it has probably drifted from it.

The bigger problem is ordering. Some parts add themselves to every result dialog (Ads, Share). I expect the build parts run in name order. "Stage_UserResult" sorts after "Stage_Share", so Share probably runs before this dialog exists and never sees it. If I rename the part to Stage_AddUserResult, it sorts ahead of both "Stage_Ads" and "Stage_Share", because "Add" comes before "Ads". I'll put that reason in the doc comment so nobody renames it back. I could make those parts look the dialog up lazily instead, but I would need to check them first. The rename is local to this file and fits how the builder already orders its work.

With SlideDialog I get the root and the panel. StageUserStageResult is added with the standard fields, and I set rate and stageBackButton afterwards with Set. The old code picked the back button with FirstOrDefault, which quietly gives null if there is none. Indexing [0] fails loudly if it is missing, and I prefer that. The layout moves onto the panel's coordinates: stars at 100, favourite background and button at 0, list and other buttons at -120. The names change to match the other dialogs: UserResultLabel, ResultListButton and ResultOtherButton. The stage-board favourite becomes a MethodButton at 50, 420 with its sprite set to 60×60. I no longer set "rate_off" on each star by hand. The test expects unselected stars to read "rate_off", so Rate or RateManager has to set that sprite. I still need to confirm it does before I drop the line.

StageManager still receives userStageResult, the two favourite sprites and the favourite background. The renamed buttons mean any caller that clicks "ResultList" or "ResultOther" has to change too.

For the dump I'm adding Screen_UserStageRating. It walks the active objects, takes each UserStageIndex whose Rate is above 0, and prints its name and "rating N of 5". Unrated rows stay silent so the dump doesn't fill with zeros. The file now needs System.Linq at the top. The inline Enumerable call goes away.

The tests should walk the whole loop. Clear a stage and check that UserResultLabel is there. Click Star 4 and check the stored Star value, that Star 4 reads "rate_on" and Star 5 "rate_off". Favourite from the result and check both favourite sprites change. Go back to the list through ResultListButton, then check the Check and Favorite marks, the row's Rate of 4 and the play count. ResultOtherButton should lead to Search filtered to the creator. From there, pause and stage select should return to Search, and Back should go to UserStage and then to Title. Leaving a stage unsolved should record a try but no clear, and the tried filter should then show the row without a check.